When one of these tables does not yet exist, table setup fails. A bare "CREATE TABLE <name>;" statement with no columns is queued ahead of the real definition, and MySQL rejects it. The second table also has a column named USAGE, which MySQL treats as a reserved word. Missing tables should be created cleanly on first run.

In each of the three creation paths, ExistTable is checked. When the table is missing, the code sets sqlalter to "CREATE TABLE " + tableName and immediately adds sqlalter + ";" to sqlList. Only after that does it append the column fragments and the key clause. So the list probably runs a column-less CREATE TABLE first, which MySQL rejects, and that would stop or break the later full statement. The fix is to drop that premature add in all three places and keep building sqlalter. I assume the completed statement is still added to sqlList further down, but I need to check that in each branch, or the table will never be created at all.

The second table's column list has "USAGE text NULL". USAGE is reserved in MySQL, so I quote it with backticks. I'm not quoting every identifier, to keep the change small. The other names there (META, COMMENT, CATEGORY, INDEX_ID) still need a look against MySQL's reserved list. A test should run setup against an empty schema and assert that all three tables exist, including a USAGE column.